In RackWindow, local variables for the chosen audio device carry the vague name `selected`, and a frequency in the spectrum drawing is named `frame`. These names make the code harder to read. Rename them to say what they hold, without changing behaviour, so later maintenance is less error-prone.

In SaveDesktopPreferences I cast device.SelectedItem to CoreAudio.Device, return early if the cast gives null, and write its Id under "Device" in the preferences key. The local is called `selected`, which hides that it is a device rather than some other selection. SessionId uses the same pattern and name. In the spectrum plotting loop, the value computed as 20·1000^((i+0.5)/128) is a frequency in hertz, yet it is named `frame`, which suggests a sample or time index. I am renaming these to `selectedDevice` and `hz` everywhere they are used.

This is a pure rename. The null check, the early return and the registry values written all stay the same. I rename every use inside each method so that no reference to the old name remains. `selectedDevice` should not collide with the `device` control field. Since behaviour does not change, a build, plus a check that preferences and session IDs still round-trip, is enough.